Opening the marking configuration tree fails when a category with no naming parts, such as CLT panels, has the position-marking tab turned on together with parameter-based position naming. Tree building throws on the missing naming-part entry. A category that lacks naming parts should just get no position-marking tab, the same way the mark tab already behaves, so that the window opens normally.

When `AddPrintElementPositionMakingTab` is set for a member category, the tab builder branches on `UseNamingRuleByParameterForPositionMark`. If that flag is true, it goes straight into building a position-mark naming rule through `InitNamigRulesViewModel`. That call indexes `namingPartsByCategoriesVms[paramsCategory]` directly. It throws KeyNotFoundException when the category has no entry and NullReferenceException when the dictionary is null. The mark tab guards this with ContainsKey, but the position-mark path does not. CLT panels have no naming parts, so turning these settings on for them breaks the whole window. I'll extend the condition with `_availableNamingPartsByCategoriesVms?.ContainsKey(memberCategory) ?? false`, which matches the mark tab.

The else branch needs care. If I left it as a plain else, a category that wants parameter naming but has no parts would fall into the obsolete position tab, and that is not what was configured. So I'll narrow it to run only when parameter naming is off. The result is no tab at all for the unsupported case. The comment on the helper that lists the unguarded callers also has to drop the position-mark path, leaving only the frame path. For the test, I'll let the `Window` helper take optional UI settings. Then I'll enable the CLT node with both position flags and assert that the `CltPanelsMarkingSettings` node opens without throwing and has an empty `TabsProvider`.